In the compatibility rule matcher, the core-count checks bind their limits to the cryptic pattern variables `mc` and `xc`, while the neighbouring memory checks read `min` and `max`. Anyone scanning the conditions has to decode which is the lower and which the upper bound. Give them descriptive names so the intent is obvious at a glance, with no change in matching behaviour.

The matcher checks each optional bound on the rule's `when` block in turn. For cores, it pattern-matches `when.MinCores` into `mc` and `when.MaxCores` into `xc`, then rejects the context if `context.Cores` falls below the first or above the second. The logic is fine. The names are the problem: "xc" for a maximum is unclear, and it breaks the pattern the memory lines set up. I can't just reuse `min`/`max` because those names are already bound by the memory checks in the same scope, so I'm going with `minCores` and `maxCores`.

This is a pure rename of local pattern variables. The comparisons keep the same strictness: a count equal to either bound still matches. Nothing outside this method refers to these locals. Existing tests around core bounds should keep passing unchanged. If coverage is thin, a test pinning the inclusive edge at exactly MinCores and MaxCores would be worthwhile.